The fortress plant's long-run behaviour has no test today. Over sixteen seconds with a zombie just ahead, it should switch to its third damage stage, heal exactly once, and strike that zombie once a second. Without a test pinning this down, a regression in its timers, healing or attack would go unnoticed.

The tests for this plant currently cover single moments, such as being shovelled in the last column, but nothing follows it through its periodic behaviour. I want one test that runs the board for a while and checks three things together. First, the visible stage: the children tnf1, tnf2 and tnf3 should end with only tnf3 active once health is set to 50000. Second, healing: Plant.Recover should be called exactly once, with 2560. Third, attacks: Zombie.BodyTakeDamage should be called sixteen times, each for 5000, against a zombie placed in row 2 at 2.25 units ahead of the fortress.

I step 0.02 first so the plant initialises before I change its health. Then I run 32 steps of 0.5 seconds, which is sixteen seconds in total. I record the calls at Priority.Normal with Helpers.Record. The first value recorded for each call is the amount. I clear the board at the end so later tests start from an empty lawn. Relying on exactly sixteen hits assumes the attack timer fires once per second within that window. If the counts turn out to be off by one, I need to look at when the timer first fires.